Key bindings the user edits in the accelerator settings do not stick in one case. If the user removes every binding of a device, the device's default bindings come back after the next start, as if nothing had been changed. It also looks as if editing bindings before anything was saved alters the device's own defaults instead of just the user's set. The user's choice for a device should be kept exactly, including "no bindings at all", and the device's defaults should stay untouched no matter what the user edits.

Today the saved data is one flat list of KeyBindingDataContract entries, each tagged with a DeviceIdentifier. LoadBindings filters that list by device and returns null when nothing matches. The startup loop then falls back to device.GetDefaultBindings(). SaveBindings removes the device's entries and writes one entry per binding, so a device whose bindings were all cleared writes nothing. On reload it looks exactly like a device the user never touched, and the defaults reappear. The format cannot tell "never edited" apart from "edited down to empty".

The fix is to make the device itself the saved unit. AcceleratorServiceDataContract will hold a list of DeviceDataContract records, each with an Identifier and its own Bindings list, and DeviceIdentifier goes away from the binding entries. SaveBindings replaces the device's record with a new one, even when its binding list is empty. LoadBindings returns null only when no record exists for the device. I considered keeping the flat list and adding a marker entry for cleared devices, but that puts a special case into both load and save. A per-device record states the meaning directly.

The second problem is the fallback itself. It stores the collection returned by GetDefaultBindings() straight into _bindings. Later edits through the service probably mutate that same object, which would change the device's defaults in place. So when nothing is saved I build a fresh InputKeyBindingCollection and copy each default binding into it with SetBinding. The copy is shallow, which should be fine as long as the keys are not mutated. Existing saved data in the old flat shape will not map onto the new Devices member. Whether that data is simply ignored, so users fall back to defaults once, still needs a look against the serializer's behaviour.

A test should pin down several things. Clearing every binding of a device, saving, and loading into a fresh service must leave that device with no bindings, not the defaults. A saved binding must still trigger its command after a restart. Setting a binding on a device that had nothing saved must leave the device's Defaults collection unchanged.